When the filter form in frmConsultaFiltros is closed or reset, the final date filter is not cleared. A previous end date stays set, and the next query or report can silently apply it. Both the initial and the final date filters should be cleared every time.

Two places in frmConsultaFiltros reset the report globals. One is the block that sets Me.Tag to Nothing and closes the form. The other runs before the lists are refilled. Each sets g_Filtro_Fecha_Inicial to Nothing twice and never touches g_Filtro_Fecha_Final. It looks like a copy-paste slip. The second assignment was meant for the final date. The fix is to point that second line at g_Filtro_Fecha_Final. I would not add a shared reset helper here, since the two blocks differ (one closes the form) and the fix only needs to be small.

The two globals are moving to Date? in the global module, so assigning Nothing now gives a real null rather than a default date. Consumers can then check HasValue to tell "no filter" apart from a date. Code that reads these globals probably expects Date, so I still need to check how it handles Date?. A test should open the form, set both dates, cancel or reset, and check that both globals have no value.